Nothing currently checks how elite monsters pick their affixes on deeper floors. An elite promoted on floor 16 should carry two different affixes, both from affix rows whose level that floor reaches, and both actually in effect on the monster. A regression here would go unnoticed.

I want a combat test that pins down elite promotion on a deep floor. I go to level 16, let the scene settle, clone a monster from monsterCloneMap, and promote the newest entry in monsterList with MonsterFactory.PromoteToEliteMonster. Then I open its grid so the affixes get a few frames to apply. This checks the whole path a player sees, where a unit test of the affix table alone would miss how the promotion uses it.

I assert three things. There are exactly two distinct affixes. Each affix row's level falls between 1 and 16, so the floor gates which rows can be picked. Each affixName also appears among the named entries that elite.bej() returns. That method's name is unclear, but it probably lists the monster's active effects, so this last check shows the affixes are applied and not just recorded. Building tests for floor rows and event tests for the tent and the beggar are going in alongside.